Several backend test classes each carry their own private copy of the same helper. It opens a service scope on the test factory and runs some work against the database context there. Another test class reaches into an unrelated test class to borrow its free-port helper. The duplication means fixes have to be made in several places, and tests end up depending on each other's internals. I want these common test utilities to live in one shared place that every test class can use. The numbering tests should use the shared version and no longer keep their own copy.

Today NumberingTests defines a private WithDbAsync. It creates a scope from _factory.Services, resolves DefaultDbContext from that scope and awaits the supplied delegate. The tests use it to seed rules such as SysCodeRuleMain and SysCaseRule, and to run raw SQL that backdates cudat on sys_ass_num or LastResetDate on the serial and detail tables. SystemEndpointTests has a byte-for-byte identical private WithDbAsync. It also calls CommonServiceTests.FreePort() for its one-shot HttpListener, so one test class depends on another. The duplicated code itself is fine. The problem is that there is no shared home for it.

Every test class already holds a BackendFactory in _factory, and the helper only needs that factory's Services. The natural home is therefore an instance method on BackendFactory. Call sites only change from WithDbAsync(...) to _factory.WithDbAsync(...), and the delegate shapes stay the same: the non-async lambdas that return ExecuteSqlRawAsync's task and the async blocks that add entities and save. I considered a common base class for the tests, but the classes get the factory through their own constructors. A base class would add a layer of inheritance just for one helper. An extension method would also work, but the factory already hosts LoginAsync, so putting it beside that keeps the test utilities together. FreePort is stateless, so I make it a static on BackendFactory. SystemEndpointTests then calls BackendFactory.FreePort() instead of reaching into CommonServiceTests. A static Xlsx builder goes there too, probably for tests that upload workbooks. The factory file then needs the DependencyInjection, sockets, Norlavo.SYS.Core and NPOI usings.

One subtlety is worth writing down on the shared method. The scope it creates is not tied to any HTTP request, so the tenant filter does not apply to what the work sees. That is why seeding data for another tenant or updating rows across tenants works there. SetAppHttpContext is also changing so that it no longer invents a DefaultHttpContext when none exists. It now assumes a current request. Anything run inside WithDbAsync that ends up calling it would fail rather than silently fabricating a context. I think the current test delegates only touch the DbContext directly, but that still needs a look.

Once the private copy is gone, NumberingTests may be left with using directives it no longer needs, such as Microsoft.Extensions.DependencyInjection, and those should be checked. The same applies to SystemEndpointTests. CommonServiceTests should probably drop its own FreePort, or delegate to the shared one, so that no second copy survives. That file still needs checking.

This is a refactor of test helpers, so the existing tests are the check. The numbering tests should still show a daily serial restarting at "001" after the backdating SQL. The named serial should keep its earlier maximum, and case rules should still convert quantities. The system endpoint tests that seed code rules and count notice recipients must also pass unchanged. If any assertion moves, the shared helper behaves differently from the private copies and needs another look.